The message-detail view model loads a stored message by its GUID into a local named `sm`, an unclear abbreviation. This file is part of a wider naming cleanup across the view models and pages. The variable should have a descriptive name. Behaviour must not change.

Right now the load method awaits `DbLocalMessages.Instance.GetItemByGuidAsync(messageGuid)` into `sm`. It copies MessageGuid, MessageFrom, MemberIdTo, MessageSubject and MessageBody onto the view model. Then, if the message is non-null and not yet viewed, it sets IsMessageViewed and saves it back through SaveItemAsync. The name `sm` tells a reader nothing. Similar terse or misspelled names elsewhere in the cleanup are getting fuller names, such as `mn` becoming `menuItem` and `cloc` becoming `currentPosition`. So I name this local `message`, which matches what GetItemByGuidAsync returns.

I keep this a pure rename inside the method. Every read, the condition and the save call stay in the same order, and so does the surrounding try/catch. Where the null check sits relative to the property reads is a separate question, and it deserves its own look. No other file refers to this local, so nothing else needs to change. A test should confirm that opening an unviewed message still fills the fields, marks the message viewed and saves it once. An already-viewed message should not be saved again.